The conversion helpers for inverter voltage and speed, and the NTC temperature and AD-value lookups, are hard to read. Their local variables carry meaningless numbered names (num, num2, num5 and so on), so it takes real effort to see which value is the slope, which is the intercept, which is the capped voltage, and which is the table index found. The comments already refer to these names. I want the locals, and the comments that mention them, to use descriptive names so the code can be reviewed and maintained safely. Results, dialogs and side effects must stay exactly as they are.

All four conversion helpers do the same linear mapping between speed and inverter voltage. They compute a slope, (MaxDrehzahl − MinDrehzahl) / (MaxSpannung − MinSpannung), and an intercept, (MinDrehzahl·MaxSpannung − MaxDrehzahl·MinSpannung) / (MaxSpannung − MinSpannung). Then they either solve for voltage, (DrehZahl − intercept) / slope, or for speed, slope·Spannung + intercept. Today those two values are num and num2 in one method, num2 and num3 in another, and the numbering changes again from method to method. The NTC lookups have the same problem. The found index is num4 in one branch and index in the other, and the loop counter and upper bound are num2/num3 in one place and num5/num6 in another. A reader has to trace every assignment to follow the formulas.

The fix is to rename only. In every method I use steigung for the slope and achsabschnitt for the intercept. The results become spannung or drehzahl, and the value copied out of the slope becomes divisor or faktor, whichever matches how it is used. In SpannungAusDrehzahl the names are begrenzteSpannung for the capped voltage, skaliert for the 0..25 value, and markiertesObjekt, gruppenAuswahl and ebenenAuswahl for the saved CAD selection state. The lookups get temperatur and adWert for the results, and i, ende and treffer for the loop variables. The comment that names num4 has to change too, otherwise it points at a variable that no longer exists. Where a name already says something useful I keep it, such as d, index in the second NTC branch, path and writer.

I could also simplify here. I could drop the divisor = steigung copy, remove verhaeltnis (its value is computed but never read in these lines), or pull the shared slope and intercept maths into one helper. I am not doing any of that now. A rename with identical expressions is easy to check by reading, and it leaves floating-point behaviour alone. That matters here because the slope's float divisor makes the division floating-point, and the order of the float and double operations decides the exact results. Structural cleanups can follow once the code reads clearly.

The one real risk in a rename is scoping. In ADwertAusTemperatur2 both branches declare i and ende. One pair sits in the block for hzKreisNummer == 1 and the other in the block for hzKreisNummer == 2. These are sibling scopes, so C# accepts the same names. The test method's loop variable i and its new local drehzahl do not clash with anything else. The block-local ebenenAuswahl does not shadow any outer variable. Parameter names stay as they are, so callers need no changes. Locals are private to each method, so no other file should need edits, though a quick project-wide build confirms that.

The behaviour around the edge cases must not change. That covers the early return of 0 for tempwert <= 0, returning -1 when the table check fails, clamping negative table entries to 0, the dialog that saves and restores the CAD selection, and the capped speed being computed from DAT.A.BaeValuesActive rather than from the method's own parameters. I only rename names in those statements and do not move them.

For verification, Test_SpannungUmrichterAusDrehzahl already writes speed/voltage pairs to a CSV. I would run it with the same inputs before and after and require identical output. A test should also fix the values of DrehzahlAusSpannungUmrichter for a few voltages. For both NTC tables, it should check ADwertAusTemperatur2 in top-down and bottom-up mode, including out-of-range temperatures and the hzKreisNummer value that matches neither branch.